The HUD's score labels ("Puntos", "Salidos", "Eliminados") are built with a redundant trailing empty string on every call, both in the plain copy and the "labelSombra" shadow copy. It's noise that makes the drawing code harder to read and maintain. The labels should be written plainly, with identical on-screen text, positions and styles. The same tidy-up applies to the light that follows the ball, which currently goes through needless temporaries and repeated reads.

In GameHud's drawing code, each label is built as a literal plus a Juego field plus String.Empty, for example "Puntos: " + Juego.puntos + String.Empty. Concatenating an empty string adds nothing. Once the literal prefix is there, C# already turns the numeric field into a string, so the trailing empty string is leftover clutter. It also appears six times because every text is drawn twice, with the shadow copy one pixel right and down. I'm dropping only that suffix. The rects, the "labelSombra" style argument, the Box with iconHisterica and the percentage calculation stay as they are. I'm deliberately not moving the doubled drawing into a helper. That would be a larger change than this tidy-up calls for.

In the other script, the light that follows the ball copies pelota's x and y into locals. It writes luz.position, reads it back, and writes it again. I'm collapsing that into a single read of luz.position, setting x and y from pelota.position, and one assignment. The result is the same, and the pelota != null guard stays in place so the code still covers the case where the ball is destroyed after the last life. There's no logic to unit-test here. A visual check that the three HUD texts and their shadows read exactly as before, and that the light still tracks the ball, is enough.